The request class in the client bootstrap layer exposes several public properties (the HTTP method, done and success flags, and the post body) that nothing outside the class appears to need. Trim this public surface so callers only see what the request genuinely offers, keeping the class easier to maintain.

The request class currently exposes Method, IsDone, Succeeded and PostBody. They are thin getters over the private fields method, state, succeeded and postBody. IsDone checks state == State.Done, and Succeeded adds the succeeded flag on top of that. The fields themselves stay in use: Description still builds its text from method plus the endpoint URL, the route path, or the TReq type name. So I only drop the public accessors. I keep the fields and the internal logic that sets them.

Before removing anything, I need to search the project for callers of these four properties. Anything using the concrete type rather than IRequestHandle<TResp> or the IRequestInfo members would break. I also need to check whether an interface declares any of these names. If one does, that interface has to change too, or the class will stop compiling. A compile of all dependent assemblies is the real test here. Behavioural tests of Description and of the enumerator's Current should pass unchanged.